Caption text on the guide button, and on buttons and labels across the other UI forms, uses a mix of anti-alias and stretch settings. This makes text rendering inconsistent on the TV display. All of these controls should render captions the same way, using the video-appropriate text mode.

The guideButton currently sets CaptionAntiAlias to GalrozaTextAntiAlias.Cleartype and CaptionStretchMode to GalrozaTextStretchModes.Orginal. The other forms are just as mixed. They use Anti_Alias, Enable and ClearTypeGridFit for anti-aliasing, and Fit_As_Possible, NoTextWrap, Clip_Text, AutoSize, Autoscroll and TruncateMiddleend for stretching. ClearType-style smoothing is tuned for LCD subpixels and probably looks wrong on a television signal. The value sets are also odd; names like Orginal look like they were never cleaned up. So I'm standardizing on GalrozaTextAntiAlias.Video everywhere. For stretching, I'm using Normal in general and StretchToFit where the old behaviour fitted or auto-sized text, as on teletextMenuList and editRecordingButton.

In this file only the two guideButton properties change. Alignment, Checked and ClickSound stay the same. Any enum member that no longer exists would break the designer code, so every form must be updated together. The other files include one that gains a NavigateHandler alias. A check should confirm that each form compiles and that captions still fit their controls without clipping.